Saving a test sequence a second time by its name with ID 0, as happens when the user clicks Speichern again after Neu, fails. The existing Grenzwerte row is not found and nothing is written. Re-saving by name should update both the sequence and its limits.

When DBSetPruefAblaufDat finds an existing sequence, it looks up its Grenzwerte row by Pruefung_Index. The value it uses for that is the pr_ablauf_id passed in, not the ID of the Pruefung row it actually found. A caller that matches the sequence by name passes 0. The lookup then searches for Pruefung_Index "0", finds no limits row, and the method returns false without writing anything. The fix is to take Pruefung_ID from myDataRow0, the row the first query returned. That ID is correct whether the match came by ID or by name. Replacing 0 with a looked-up ID on the caller side would spread the fix across every caller, so I keep it inside the method.

The test should extend the existing round trip. It saves "Mein Ablauf" again with ID 0, the zweiter data and a changed gw_rsl of 0.7. Then it reads the sequence back and checks both the sequence data and the new limit value. The protected-name checks that follow stay as they are.